In the Workshop auth helper code, the builder method names the `UnityWebRequest` it is still setting up `response`. It does this while it sets the URL, method, redirect limit, upload body and headers. The reader method uses the same name for its parameter. That misleads anyone reviewing how sign-in and bearer-token requests are put together. The variable should be named for what it is, with behaviour left exactly as it is.

The builder creates a `UnityWebRequest` from `api + "/v1/auth" + path` and the method, then sets `redirectLimit` to 0. When `json` is present it attaches a UTF-8 raw upload handler and a JSON content type, and when `token` is present it adds a Bearer Authorization header. It then returns the object. Throughout, the local is called `response`, even though nothing has been sent and no reply exists yet. `ReadAccount` takes the same object and calls it `response` too. Near the redirect comment, which talks about the request carrying the header and body, the name reads as if a reply were being mutated.

I'll rename the local and the `ReadAccount` parameter to `request`. That matches the Unity type and the comment's own wording. It would be arguable that `ReadAccount` reads the reply side. Still, the object is the request, whose `downloadHandler` holds the body, and one name for it in both places is clearer. Only identifiers change. The redirect limit, headers, null-coalescing on `downloadHandler?.text`, and the `ArgumentException`-to-null catch stay as they are. Both names are local, so no callers need touching. No new test is needed; existing auth tests should pass unchanged.